Commands can only be vetoed before they run by a synchronous yes/no check. Some pre-checks need to await work, such as a confirmation dialog or a service call, and today they must block or be skipped. Commands should also accept an awaited pre-check that can stop execution. Its errors should be logged and reported like any other command failure, and existing synchronous checks should behave as they do now.

Run raises the static BeforeCommandExecute and asks BeforeExecuteFunc, returning early on false. It then runs OnExecute and raises AfterCommandExecute, with a catch that logs and raises Error. Everything is synchronous, so a check that needs I/O or an awaited dialog cannot fit. I will add a second, optional hook of type Func<Task<bool>> next to BeforeExecuteFunc rather than change the existing delegate's type. That keeps every current assignment compiling. The sync check runs first, and a false from it returns before the async hook is ever invoked. To await inside Run I will make it async void. It is an entry point reached from Execute or through ExecuteInMainThread, and nothing awaits its result. Because the await sits inside the existing try, a throwing or faulted async check should land in the same catch and reach the Error event. A null Task would surface there too, as a NullReferenceException.

The cost is that Run now returns to its caller at the first real await. OnExecute and AfterCommandExecute then run later in the continuation, probably on the captured UI context, so callers that assume completion on return need a look. Tests should cover these cases: an async false skips OnExecute and AfterCommandExecute; true runs both; a sync false never invokes the async hook; and an exception from the async hook is raised through Error rather than to the caller.